The string-returning wrappers in the Map API bindings use a vague local name, `intPtr`, for the native buffer they copy and free. Naming should be consistent across the bindings so these methods are easier to read and review. Behaviour must stay exactly the same.

In `AcMapLongTransactionEventArgs.GetLtName` the native call returns a pointer held in a local named `intPtr`. `Marshal.PtrToStringUni` copies it into a managed string, `Marshal.FreeCoTaskMem` releases it, and the copy is returned. `intPtr` only repeats the type, so it says nothing about the variable. Other string wrappers in the bindings, such as `AcMapLayerGroup.GetName` and `MgLockFeatures.GetFilterText`, are getting the same rename to `ptr`. The object-returning wrappers use `cPtr`, following the `swigCPtr` style.

I am renaming the local to `ptr` and leaving the logic alone. The copy must still happen before the free, each call must still free exactly once, and the existing comment about the string staying valid after Dispose still holds. This is a rename only, so no new test is needed. Existing tests should still show that `GetLtName` returns the right name and that repeated calls each get a fresh copy.